When an indicator is set to logarithmic scale and its values at some point include zero or negatives, log scale turns off as expected. It then never comes back, even after the values are all positive again. The chosen setting should apply again as soon as the data allows it.

Right now `mb_LogScale` does two jobs. It holds the user's choice read from the buffer, and the calculation path also uses it as the effective "is log possible" flag. After `GetValues` fills `mp_IndicatorValues`, the check only runs when `mb_LogScale` is true. Under the "all values above 0" comment, it probably clears the flag when a value fails. Once cleared, the flag stays false on every later recalculation, so the user's choice is lost for the rest of the session.

I'll keep the user's choice in its own field, `mb_LogScaleSetting`, loaded alongside `mb_LogScale`. Before each check I'll reset `mb_LogScale` from it. I could compute a local effective flag instead, but the drawing code probably reads `mb_LogScale` directly, so it's less invasive to keep that as the effective value. The save path still needs a look: if it writes `mb_LogScale`, a temporary fallback would be saved as the user's choice, so it should write the setting field instead. A test should recalculate with non-positive values, then with all-positive values, and expect log scale to be active again.